Each scene in the built game should sound right, and today it does not. The menu should play its background music and the door sound, the dino should roar, and dino selection should switch to its own music. The city scene and each gameplay level should play their ambience and music. A level-complete or level-fail result should stop the looping sounds and play only its result sound. Each audio source should also play its proper sound clip (for example LevelCompleteSound and ButtonSound) rather than a clip named after the source. Without this, the scenes feel dead and the sound checks cannot be trusted.

Right now, setting private [SerializeField] fields is done by a static Set helper private to Menus. It looks up an instance, non-public field by reflection and assigns it. I use it for MenuDino's stepSounds, the dinosaurDetailsHolder, the DiscountPage and the three discount texts. Gameplay has its own reflection code inline. It builds a SoundManager, walks every field, and for each AudioSource it calls Clip with the field's own name as the clip name. It marks ambience fields and BGSource as looping. So sound setup lives only in the gameplay scene, and the clip names just copy the field names. The menu and selection scenes can't reach the same wiring.

I want one sound setup that every scene can use. Gameplay will then call into Menus to set it up, probably through a shared method, and it can choose real clip names such as LevelCompleteSound. That setup needs field-setting by reflection too. I don't want a third copy of the lookup, so the setter belongs in Kit, next to Fill, Asset and Text. Every call in Menus then goes through Kit.Set, and the local helper and the System.Reflection import go away. I still need to check that Kit gets the matching method, with the same instance and non-public binding. The lookup only finds non-public fields, so a misspelled or public field name would fail when the scene is built, not quietly. Keeping the same binding flags avoids changing that.

The tests should cover each scene's audio. The menu should play MenuBG and Door, with DinoRoar a few seconds later. Selection should play SelectionBG, and the city scene only its ambience. A level should play its ambience plus DesertThemeMusic, and after ShowLevelComplete only LevelCompleteSound should remain. The existing gameplay checks for LevelComplete, LevelFail and ButtonSource clips must now expect the Sound-suffixed names.